When a scripted player command names a method that does not exist on the target component, or uses the wrong argument count, the run fails with a bare "Sequence contains no matching element". The failure should name the component and the missing method so broken scripts can be fixed quickly.

The method in Player splits the target on '.', resolves the component through Part(o, names[0]), and then calls First on its methods, matching the name and a parameter count of 0 or 1 depending on whether an argument was supplied. When nothing matches, First throws InvalidOperationException with LINQ's generic message, which says neither which part nor which method was wanted. This will probably come up more often as new scene elements, such as a tutorial button, get scripted.

I'll use FirstOrDefault and, on null, throw an ArgumentException naming names[0] and names[1], with "()" or "(ARG)" added so the expected arity shows. That way a wrong argument count is also obvious, since an overload with another arity still counts as a miss. I'm not adding a fuzzy match or a list of candidate methods, which keeps this small. Invoke and the printing of non-void results stay as they are. A test should call an unknown method, both with and without an argument, and check the message text.